The text-body type used for chart and shape rich text, such as data labels and text properties, carries the unclear name `BlockSym32`. It should carry a name that says what it is, so readers can follow the chart and drawing text code without guessing.

`MethodGetter` holds a `Block` field of type `BlockSym32`, and it exposes that field through two ref accessors, `RichText` and a hashed alias. The name tells nothing about the purpose. The callers show that the object is a shape text body. It is built in `ResolveDbPath` for label rich text, filled by `ConvertBlock` with rotation, alignment and font, and written out under "rich" or "txPr". I want to rename the type to `TShapeTextBody` and leave its members and behaviour alone.

A rename has to reach every use at once. That covers the fields in `ComLogger` and the other holders, the ref aliases, the method signatures, the `new` expressions, the subclasses `GeoNearHit` and `Instruction`, and the static `SocketError` access. Further files probably reference it too, so I will let the compiler find them. I am not adding an alias type, because that would keep the old name alive. No behaviour changes. A test should show that the build succeeds and that chart label rich text and txPr output stay identical.